On Mono, choosing the layout menu item on a chart and confirming its dialog with OK leaves the chart blank: the price axis and info labels stay empty until something else forces a redraw. After OK the chart should be fully drawn, with axis prices and info labels showing, just as on Windows.

The layout command behind cMItem8Clicked opens a modal dialog. When Button_ok is clicked, the chart is probably redrawn while that dialog is still open. On Mono the dialog's owner form stays disabled until the dialog has fully closed, and pbx(0) is disabled along with it. The drawing path probably skips or half-fills a disabled picture box, so the price labels and info labels end up empty. The fix I'm leaning toward is to run the redraw only once the dialog has closed, either after ShowDialog returns or from FormClosed, rather than at the moment OK is clicked. I'd rather not weaken the enabled check in the drawing code, because other callers may rely on it. I still need to look at how the handler calls DrawAll and whether forceDraw has to be set again for that redraw.

The test should copy Mono's behaviour on Windows. It disables the form while the dialog is shown and enables it again in FormClosed, then clicks 確定 (the OK button). After that it checks that priceLab(0) and tInfoLabel(0) each have at least one label with text in it.